The potential-customer address form does not build: the space-key edit hookup on the address-type combo names a delegate type that does not match the combo's event. It should build and open in the designer, and pressing space on that combo should still run its edit handler.

In the designer code, cmbContactAddressType subscribes cmbContactAddressType_OnOnEditItemBySpaceKey to OnOnEditItemBySpaceKey by constructing a GeneralFRM.AminControl.ComboBoxAmin._OnEditItemBySpace. The neighbouring hookups follow a clear pattern: OnCtrlF4KeyDown uses _OnCtrlF4KeyDown and OnCtrlF1KeyDown uses _OnCtrlF1KeyDown. So the delegate behind OnOnEditItemBySpaceKey is probably _OnEditItemBySpaceKey, and the current name either does not exist or does not match the event's type. Either way, the file will not compile. I still need to confirm that against ComboBoxAmin.

I'll change the delegate name in the subscription, not the control. Renaming the delegate inside ComboBoxAmin could break other forms that already use the correct name. Dropping the hookup would quietly lose space-key editing on the address type. I also need to check that the handler's signature matches the delegate.

To verify, the project should compile and the form should open in the designer. Pressing space on cmbContactAddressType should then reach cmbContactAddressType_OnOnEditItemBySpaceKey, and the Ctrl+F1 and Ctrl+F4 handlers should behave as before.